Saving an XPS page from a PNG with "use image DPI" turned on and a DPI left at zero produces an infinite page size. Also, the image does not fill the page when image DPI is used. A zero DPI should act as 150, the same as the JPEG saver. The image should match the page size.

In SaveXpsPngPage.DoWork, when m_bUseImageDPI is nonzero, the page width is m_imageWidth / m_xDPI * 96 and the height is worked out the same way with m_yDPI. Both DPI fields start at 0, so a caller that never sets them divides by zero and gets an infinite page. An existing comment already says there is no 150 default here. XpsSaveJpgPage treats a zero DPI as 150, so I'll do the same here: default each axis to 150 separately before dividing. That way a caller who sets only one axis still gets a finite size. In the same branch I also set xpsImage.Width and Height to the page size, so the image fills the page as the scaled pixels. I'm leaving the plain-pixel else branch alone.

The other XpsUtility subclasses now chain to base(-9), so this class needs a matching constructor. What -9 means still needs a look in XpsUtility. Tests should check three things: with image DPI on and both DPIs at zero, the page size equals pixels/150*96 on each axis; with only one DPI set, the other axis falls back to 150; and the image size equals the page size.